Code that imports both NormeTra.UaBase and NormeTra.UaSchema no longer compiles, because an unqualified ApplicationType now resolves to a type in both namespaces. These files, the tests included, should build again, and each use should keep referring to the enum it meant before.

Several files import both NormeTra.UaBase and NormeTra.UaSchema and use a bare ApplicationType. Both namespaces now seem to expose a type with that name, so the compiler reports an ambiguous reference. Inside the NormeTra.UaBase namespace, the bare name probably binds to the UaBase type, which is why the cast that sets configurationInMemory.ApplicationType has to name NormeTra.UaSchema.ApplicationType in full. Dropping one of the imports is not practical, since these files need other types from both namespaces. Renaming either type would break callers elsewhere.

My fix is a file-level alias that binds ApplicationType to the UaSchema enum, because most uses deal with the configuration schema. A using alias wins over names brought in by a namespace import, so that one line settles each file. The endpoint assertion is the exception: endpoint.Server.ApplicationType is probably the UaBase type, so I qualify it as NormeTra.UaBase.ApplicationType.Server. The test should still check that the endpoint reports a server and should mean the same thing as before.